The managed backup keep-alive session registry only accepts the older mounted-drive object. The rest of the host now hands drives around as drive file objects, so callers cannot register a keep-alive session for a drive they hold. Registration and the session should work with that drive type, and when the close timer fires, the stop notification should report the drive's size.

Today MbsSessionRegistry.Register takes a MountedDrive and passes it to a new MbsKeepAliveSession. The session stores the drive in its Session property and subscribes to Session.Stopped. When Close_Timer elapses, it calls OnStopped with Session.TotalOperations. The surrounding host is moving to other types: MappedDriveManager now reads flags from AppContext instead of FeatureFlags, and Mount takes different parameter types. The callers that reach Register probably hold a DriveFile now, so the MountedDrive signature no longer fits. I could wrap or convert at each call site, but that keeps two drive representations alive for no gain. Retyping the parameter, the constructor and the Session property to DriveFile keeps the registry a thin holder.

The part that needs care is the timer path. DriveFile has no TotalOperations, so I report Session.GetSize() instead. I still need to check that GetSize returns a type OnStopped accepts, and that anything reading the stopped value expects a size rather than an operation count. I also need to confirm that DriveFile exposes a Stopped event with the handler signature OnDriveStopped uses. Every other caller of Register and the MbsKeepAliveSession constructor has to pass a DriveFile. A test should register a DriveFile, let the close timer fire, and check that the stopped notification carries GetSize()'s value. It should also check that the drive's Stopped event still ends the session.